Opening a tagged picture file from the main window does nothing if its extension differs in case from the expected one, for example ".APG" instead of ".apg". Such files should open like any other tagged picture, because users do not control how their extensions are cased.

OnOpenTagImageFile takes the extension with System.IO.Path.GetExtension and compares it to TagImage.EXT_WITH_DOT with string.Equals. That comparison is ordinal and case-sensitive, and the comment above it even admits that a file whose extension differs only in case is ignored. The fix is to lower-case the extension before comparing. I could add an ignore-case comparison at this one spot. Instead I route it through a shared PathUtil.GetFileExtension that returns the lower-cased extension with its dot, so every place that checks against EXT_WITH_DOT or ".zip" behaves the same way. This only works if EXT_WITH_DOT is itself lower-case, which I still need to confirm.

The stale comment goes away with the old code. While I am here, the usings for ui.pic, subsystem.loader and subsystem.setting are probably no longer needed and can be dropped. A test should check that a mixed-case ".APG" path is recognised as a tagged picture, and that a name with no extension yields an empty string rather than failing.